The UTC seconds value decoded from incoming navigation messages is wrong late in each minute. Any millisecond count above the signed 16-bit range, up to 59999, comes out negative. Seconds from 0 up to 59.999 should decode correctly so the displayed time stays valid.

Right now the handler reads the two bytes at offset 34 of fullMsgArr with BitConverter.ToInt16 and divides by 1000.0 to get utc_sec. The field is a count of milliseconds, and a full minute needs values up to 59999. That is far past what a signed 16-bit integer can hold, so anything above 32767 wraps to a negative number. From roughly 32.8 seconds onward, the seconds are negative nonsense. The existing comment even admits that 59999 cannot fit.

The fix is to read the same two bytes as unsigned with ToUInt16. The byte offset, the byte order and the divide by 1000.0 all stay the same, so values below 32768 decode exactly as before and only the upper half changes. I'll rewrite the comment so it no longer describes the old behaviour. A test should feed 59999 and expect 59.999, feed 30500 and expect 30.5, and check boundary values such as 32767 and 32768.